Amount calculations across the app route number parsing through a separate DoubleParser helper rather than the standard .NET conversion. That extra layer makes the arithmetic harder to read and maintain. The sums and differences should work the same way using the framework's own conversion.

In this file, the loop adds the parsed mablagh and pardakhti values to the running totals fi and fee. Further down, jmvjOizh is parsed mande minus pasandaz. Each string comes from .ToString() on an element of values or miz, and each goes through DoubleParser.Parse. The other files do the same kind of thing, so I'm switching every call site to Convert.ToDouble. I'm not keeping the helper and just changing its body, because callers gain nothing from a wrapper that only parses a double. Nearby code also swaps other thin wrappers for direct framework calls, such as MyDictionary.Add and ?? "".

What I still need to check is whether DoubleParser.Parse did anything beyond plain conversion. That could be culture handling, trimming, or treating blank input as zero. Convert.ToDouble(string) uses the current culture and throws FormatException on empty or non-numeric text. A test should show that typical numeric strings give the same fi, fee and jmvjOizh as before, and should pin down what happens with empty input.